When the Smith chart is moved vertically, hovering over a datapoint no longer shows its frequency, because the pointer is matched against the wrong place on the chart. Hovering should show the datapoint's frequency wherever the chart has been moved.

In FrmSmithChart's mouse handling, the pointer is converted to chart coordinates before rect1.Contains is checked for each datapoint until the first one that contains it. The horizontal part already subtracts half the client width, half of SmithGlobals.MoveSmithChart.X and MoveValue. The vertical part only subtracts half the client height. With a vertical move, the hit test therefore runs in unmoved coordinates, and label2 shows no frequency over a point that sits right under the cursor. The fix is to subtract MoveSmithChart.Y / 2 in both places that compute the vertical coordinate, so it matches the horizontal handling and the way the drawing probably applies the offset. A separate inverse transform would be a bigger change than this needs.

The test should set MoveSmithChart to (0, 60) and place the mouse on a 25 Ω, 100 MHz datapoint. It should then assert that label2 reads FloatToString(100e6, 3, "Hz"). The move is a global, so the test resets it in a finally block.